The comments in the demo scene code still carry labels like "U1-U4" and "U2/U3". These look like internal planning or task tags. A reader of the code cannot make sense of them. The comments should describe what the code does without those tags, so they stay clear for anyone maintaining the demo scene.

The header comment of the demo scene part of `Scenes` opens with "The demo scene (U1-U4):". The comment above `Library()` opens with "U2/U3:". Nothing in the code explains these tags. They probably point to a work breakdown that lives outside the source, and a future maintainer would find them puzzling. The rest of each comment already explains the behaviour: `--scene Demo <Type>...` builds a scene with a camera and one GameObject per named script, and `Library` calls the library classes nothing else calls. So I only need to drop the tags and keep the wording.

I will not rewrite the prose or add a new explanation of the tags, because the descriptions already stand on their own. Where the tag began a sentence, "The library classes…" needs a capital. The change is to comments only, so behaviour does not change and there is nothing for a test to pin down. Other files probably carry the same tags and still need a look so they are cleaned the same way.